Several UI tests open the main window with the operator logged in and then drive the windows it opens. Each one repeats the same setup and teardown by hand, and they have drifted apart. Only some of them turn an error raised in a window's handler into a test failure. The others leave that error to the error window. Every such test should get the same setup, the same error reporting and the same cleanup.

Today the purchase, order and invoice tests each repeat the same steps. They create clsAplicacion if it is missing, validate "admin", and keep the current ModuloComun.Principal. They then make and show a new frmPrincipal and set it as Principal. At the end they dispose it rather than close it, because closing asks whether to leave the program, and they restore the saved window. Only the retention test in PedidosTests and one in ComprasTests also hook Application.ThreadException. The new-invoice tests in ComprasTests and FacturasTests do not, so a handler error there goes to the error window instead of failing the test. The FacturasTests copy also skips creating clsAplicacion. I'll move all of this into one EnVentanaPrincipal(Action(Of frmPrincipal)) in FormulariosPrueba and have each test pass its body as a lambda.

Inside the helper, I pump messages once after Show and once after the body runs, so pending handlers have fired before I check. I check Assert.Empty(Errores) in a Finally. If the body also fails, the handler error is reported instead, and that is on purpose: a later failure usually follows from it. The handler is removed and the window is disposed in an outer Finally. Anything specific to one test stays in that caller. That covers the versionDemo switch in ComprasTests and closing the invoice to stop its serial-reader timer. The migrated tests should pass as before, and a handler error in any of them should now fail the test.